The compiled module record that the linker consumes (Quartz Compiler.Link) carries only the compile context, the abbreviation table and the control-flow and data-flow guarded actions. The linker also needs four more things for a module: its name index, its interface declarations, its local declarations with the labels and flags of its control, and its drivers, each compiled the same way as a module. Without these it cannot link modules together with their drivers. Existing code that builds modules from the four current parts has to keep working.

Today AIFModule stores context, abbrevs, controlFlow and dataFlow. It exposes them as vjz through vkc and lists them in Fields(), which probably drives equality, hashing and printing. Quartz Compiler.Link needs more than that. It needs the name index of the module or driver, its interface and local declarations as (QName, Decl) pairs, and its drivers as nested AIFModule values. None of these can be recovered from the guarded actions, so the record has to hold them.

I keep the four-argument constructor and have it default the new fields: the lists become FSharpList Empty and nameIndex becomes 0. Every current caller then still compiles and gets a well-formed module with no drivers. I add an eight-argument constructor that chains to the old one and then sets the new fields. The new fields are exposed through read-only properties vkd through vkg, which keeps the existing v-prefixed naming. I prefer extra fields over a separate linker-side record because drivers are "compiled like the module", and a recursive list of AIFModule says exactly that. I add the four fields to Fields() so that two modules that differ only in interface, locals or drivers no longer compare equal.

The compiler code that produces modules probably needs to switch to the new constructor and fill in the declarations and drivers. I still need to check that. One edge case: a module built with the old constructor is indistinguishable from one that really has index 0 and no declarations. Tests should check that the full constructor round-trips every field through the properties, that the short constructor gives empty lists, and that equality now looks at the new fields, including nested drivers.